The item-grid module does not build cleanly under stricter compiler settings. Where it builds a number format from a formula or category's configured precision, it hands a Double to a routine that expects an Integer. The build should pass, and amounts should format exactly as they do today.

In two places the module turns the Calc_Cat_precision value into a format mask. It takes the field as text and passes it through Val, which returns a Double. It then passes that Double straight to StrDup as the repeat count, and StrDup takes an Integer. This only compiles if Double can narrow to Integer without being asked. Under Option Strict that is a compile error. The sibling fixes in other files, such as CInt on the grid row index and Shadows on Set_Text, look like the same clean-up.

I will wrap the Val result in CInt at both sites: the formula path that builds formatstr, and the AmtFormat branch. I am not parsing with Integer.Parse, because Val's tolerance for blank or odd text has to stay. Val of an empty string is 0, and CInt of 0 is 0. CInt rounds the same way the implicit narrowing did, so a fractional precision still gives the same mask. A test should check that precision 3 produces "#0.000" and formats an amount such as 1.5 as "1.500", and that precision 2 formats 1.5 as "1.50".